Screen setup code now needs to be driven from queued commands that start and reload games. Those callers should not each have to spell out SetupScene's load argument when they want the usual loading behaviour. The scene-opening entry point should be easy to call from these commands. Along the way, drop using directives that nothing in these screen managers refers to anymore.

SetupScene(bool load) in MainGameScreenManager returns a Promise built on a Deferred. Per its summary, callers chain on that promise to wait for the board to finish appearing. Right now every caller has to pass load explicitly. The new command classes for starting, readying and reloading games run their steps through promises, and they will reach the screen setup more often. The common case is loading, so I am giving load a default of true. That keeps every existing call that passes false or true working, and lets new callers simply write SetupScene(). A second parameterless overload would do the same job but adds a method for no gain. I still need to check whether any call site relies on the old required signature, for example through reflection or a delegate type.

While I am in this file I am removing the unused usings Assets.Scripts.Shared, ComponentAce.Compression.Libs.zlib and Assets.Scripts.Menu. NewGameManager gets the same cleanup: Assets.Scripts.Shared, SimpleJSON, ddNet.Logic.BVB.UI and TweenEngine go. The build will confirm that nothing still needs them. A test should check that SetupScene() behaves exactly like SetupScene(true), and that the promise still resolves once the board has appeared.